The UI project stopped compiling after the core enums were consolidated and their members renamed. The your-course staff search page still refers to the old plural search-type names. It needs to match the renamed enum so the app builds again and course, module and student searches still map correctly.

Right now the staff-area page maps ViewModel.CurrentSelection to a YourCourseSearchType. "Courses" maps to Courses, "Modules" to Modules, and anything else falls through to Students. The shared enum now uses singular members: Course, Module and Student. Other parts of the UI, such as the search result template selector, are already being updated to those names, so this page no longer compiles.

The fix is a straight rename: Course, Module and Student. I'm keeping the fully qualified Core.Models.Enums.YourCourseSearchType prefix rather than switching to a using static import, because the qualified form still resolves and it keeps this edit small. The selection strings and the default fallback to Student stay as they are. Other pages referencing FeatureType, UserType or YourDayItemType members need the same treatment and are probably being handled elsewhere. The main check is that the solution builds. A simple test should confirm that each selection string, plus an unknown value, gives the expected search type.